The turtle enemy setup stores the wheel texture in a local called `lBodyVerts`. That name suggests body vertex data, but it holds a `Texture2D`, either the turtle wheel or the spiker wheel. It misleads anyone reading the wheel creation. I want it renamed to say what it holds, with no change in behaviour.

Right now a local named `lBodyVerts` is set to `mGame.mRenderObjects.mTurtleWheel`. It is switched to `mSpikerWheel` when `leType` is `eEnemyType.SpikerTurtle`, and then both `mWheelL` and `mWheelR` pass it to `GeneratePart`. The name is probably left over from code that generated body verts. It no longer matches the type or the purpose, so a reader has to check the declaration to learn it is a texture. I'll rename it to `lWheelTex` so its role as the shared wheel texture is plain at each use.

This is part of a wider tidy-up that fixes misleading names and drops redundant casts and temporaries in other files. Here the change is only the rename: one declaration, the spiker branch, and the two `GeneratePart` calls. The selection logic, positions and collision group stay as they are. Since it is a local, nothing outside this block refers to it. A test needs only to confirm that turtle and spiker wheels still get their own textures.